Across the generated API implementation classes, the remote-call methods end with the same small redundancy. The server's answer is read into a local variable such as lRet, ret, seq, result or retVal, and the very next statement returns that variable. The variable is never used for anything else. It adds noise to hundreds of near-identical methods and makes them harder to scan and review. We want these methods to return the value read from the answer directly, with no change to what is sent to the server, what comes back, or what is thrown.

In this class the CLAssociation members follow one pattern. Each builds a telegram, puts the ids, and calls SendAndReceive on the connection; all but DissociateProperty also put the ARG header and marshal the arguments. It then reads the reply with GetSequenceId<T>(id.Context) into a local and returns that local straight away. The boolean getter does the same. It first throws System.SystemException when cRet.SeqBoolean.Count is 0, then copies SeqBoolean[0] into a local bool called ret and returns it. In every case the local exists only to be returned. Nothing inspects it, logs it or changes it in between.

There is no functional fault. This is a readability problem repeated many times. The other implementation files have the same shape under different local names: seq, seqId, telRes, res, result, lResult, retval, returnVal, seqNode and retVal. That holds for both GetSequenceId and GetId. Because the shape is so uniform, I want one consistent form everywhere, and the obvious one is to return the read expression directly.

I considered a few other options. One is to add a shared helper that sends the telegram and reads the sequence. The calls differ in cast style, though. Some cast to SrvMemTelegram and some use the result of SendAndReceive without a cast. They also differ in header setup, so a helper would change more than the task asks for. A second option is to keep the locals and give them one common name. That still leaves a pointless statement in each method. Inlining is the smallest change that cannot alter behaviour. Evaluation order stays the same, the casts stay in place, and the Count == 0 guard before SeqBoolean[0] stays exactly where it is.

A few edge cases need care. In the methods where the cast is part of one long expression, such as ((SrvMemTelegram)srvCn.SendAndReceive(tg)).GetSequenceId<CLProperty>(id.Context), I have to keep the parentheses so the cast still applies to the reply and not to the list. Some of the comments sit right above the local: "An empty answer gives an empty list, not null", "Only the first boolean is used", and the notes about binding ids to the context. Those should stay attached to the return line, since they describe the value and not the variable. I'll leave the var-based telRes case alone apart from inlining it. I won't touch any method where the local is actually used before the return, so I need to check each site rather than edit blindly.

Existing tests for these accessors should keep passing unchanged. What matters to pin down is that each method still returns the list GetSequenceId produces for the reply, bound to id.Context, including an empty list for an empty reply. The boolean getter must still throw SystemException when SeqBoolean is empty and return the first element otherwise.